Docking and justification names are inconsistent across the UI code. The same centred position is spelled Middle, Centered or Center, and there are oddities like NorthWest and RightBot. Callers should use one clear, uniform set of names, so that layouts read predictably and new code does not guess.

The vignette node docks its top and bottom strips with InnerDock.Middle. Elsewhere the same intent is written InnerDock.Center or InnerDock.Centered, and the Sides values use Center for both axes and Middle for the vertical one. The docking enums are being unified so that InnerDock has a single Center, and Sides and VertSide carry explicit CenterX and CenterY. Once Middle stops existing, every call site has to move over. Here that is only the two DockInside calls for mTopSprite and mBottomSprite. Their sizes and offsets stay as they are: mAmount * 2 and mAmount * 6 by Extents.width, shifted by plus and minus Extents.height / 2f.

I am renaming the uses rather than keeping Middle as an alias. An alias would keep the ambiguity alive. The one risk is that Middle and Center must resolve to the same anchor; if they differed, the vignette strips would move. A quick visual check that the top and bottom bands still sit flush at the edges pins this down. The remaining callers across the project still need a pass, and the build should fail on any that are missed.